When a sniper target group's remaining count drops below its combine threshold, the count text and its backing graphics get hidden. If a new target is registered later and the count climbs back to the threshold, the number reappears but its background graphics stay hidden, so the counter shows up without its backing. Both should come back together.

In SniperHUDTargets, once the remaining target count reaches combineCount, the code re-enables combineText but does nothing with combineTextGraphics. The test pins down the hiding side already: after kills, combineText.enabled is false. So the graphics are probably switched off on the way down, but the show path never switches them back on, and the object stays inactive. The fix is to call SetActive(true) on combineTextGraphics in the same branch that enables combineText. It needs a null guard because the graphics field is optional. Putting it next to the text toggle keeps the two in step, which is simpler than adding a separate refresh step for the graphics.

In the combine test I give targets a "CountBack" GameObject as its graphics. After the existing kills I assert the graphics are inactive. Then I add a late zombie with a SniperHUDTargetObject owned by targets, run two frames, and check that the text reads "3" and the graphics are active again. Since the late zombie must also die before the group completes, the expected death descriptor count goes from 4 to 5.